The solidity map code hardcodes the tile size as 16. It uses the bare number to scale tile coordinates into pixel coordinates, for the per-pixel loops, and for sizing the map. It also hardcodes the physics layer as index 1. These magic numbers are duplicated across the level code, so changing the tile size or the physics layer index means hunting through literals. Solidity generation should use the shared tile size and physics layer definitions so it stays consistent with the rest of the level code.

Right now the solidity code converts tile coordinates to pixels by multiplying tileX and tileY by a literal 16. That happens when it checks whether a non-broken QED's AbsoluteCollisionRectangle contains the tile's corner, and again when it fills each pixel of a tile in nested loops bounded by 16. Regenerate reads solidity from Level.Layers[1] and allocates _SolidityMap as Level.Width * 16 by Level.Height * 16. None of this is wrong today, but the literal 16 means "tile size" and the 1 means "the physics layer". The same assumptions appear elsewhere, for example in the pixel-to-tile division for level links. If any one copy drifts, the solidity map would disagree with the rendered tiles. I am replacing the 16s with Tileset.TILE_SIZE and the 1 with Level.PHYSICS_LAYER, and doing the same sweep in the link helpers, where the 64 becomes BaseEntity.POSITION_FACTOR.

This is purely a naming refactor. The values the constants hold must equal the old literals, so behaviour should be identical. I am not adding a separate local constant in this file, because a second definition would just recreate the duplication. The stale "layer 1" comment in Regenerate should probably be reworded to refer to the physics layer. A test should pin down that a regenerated map has dimensions of width and height times the tile size. It should also confirm that a QED covering a tile's corner still forces the whole tile solid.